Each test class carries its own private copy of the same frame-stepping helper. It steps the engine until a condition holds, up to a frame limit, and then asserts that the condition holds. The network, skill and race test classes each repeat it word for word. The garage tests likewise keep their own check for whether text containing a given string was drawn in the last frame. These copies can drift apart, and every new test class would need yet another one. The shared test helpers should provide these once, and the test classes should use them.

In NetworkTests there is a private static RunUntil(Func<bool> done, int maxFrames). It calls EngineHost.Step() while fewer than maxFrames frames have run and done() is still false. It then calls Assert.True(done()), so a wait that times out fails the test at that point. SkillTests and RaceTests hold the same method, character for character, and GarageTests has a private Shows(string) that scans EngineHost.GuiRecord for any entry whose Text contains the string. Nothing is wrong with the behaviour. The trouble is the duplication. A change to how waiting works, say a better failure message, would have to be made in every copy, and a new test class would copy it again.

The tests already share a static class Game, which sets up a fresh engine, points PlayerPrefs at a per-test file and boots scene 0. Every one of these classes calls into it already, so it is the natural home. I will add public static RunUntil and Shows there with exactly the current bodies, so no test changes meaning. Shows uses Any on GuiRecord, so Game needs a using for System.Linq. The Assert inside RunUntil needs Xunit, which Game already imports.

I considered a shared base class for the test classes. GarageTests implements IDisposable and the others are plain classes, so introducing inheritance would tie them together more than needed. Static helpers on Game match how the tests already call Game.Fresh and Game.Boot.

In NetworkTests I will delete the private RunUntil and qualify every call as Game.RunUntil. That covers the boot wait, the menu and scene-load waits, the matchmaking waits, the reconnect dialog waits and the offline start in the last test. Coarse also calls RunUntil inside its try/finally, which restores EngineHost.FrameTime. It must call Game.RunUntil too, and the finally block stays as it is, so a failed assertion still restores the frame time. The frame limits (600, 50, 10, 100, 500, 200) carry over unchanged. The same goes for SkillTests, RaceTests and GarageTests. I also need to check the other test files for further private copies.

There is one edge case. RaceTests has its own Drawn helper that matches whole text or a texture name exactly, which differs from Shows with its substring match. NetworkTests also calls a Drawn. So only the identical helpers move, and each Drawn keeps its own meaning. Once the private RunUntil is gone, Func is still used in NetworkTests, for example in Coarse's signature, so I will check whether the System import there is still needed rather than assume. The same check applies to System.Linq in GarageTests after Shows leaves.

No new test is needed, since this is a pure move. The existing suites are the check: the network flow from the touch-to-start screen through matchmaking, the showroom and the match start; the cancel and disconnect paths; the skill and race waits; and the garage's stat labels. They should all pass with the same frame budgets. A timed-out wait should still fail at the Assert.True inside Game.RunUntil, as it did before.